Progress that arrives from iCloud is ignored today, so a player who plays on a second device never sees that progress locally. Cloud values should be merged into local progress, but only where they are better, so a stale or lower cloud value never overwrites local gains.

Right now `iCloudManager.Start` is empty. Nothing subscribes to `PluginScript.Instance.CloudChange` or `CloudFinish`, so `onCloudChange` and `onCloudFinish` never run when the plugin reports a cloud value. I hook both events in `Start` and unhook them in `OnDestroy`. Without the unhook, a destroyed manager, for example after a scene reload, would keep receiving callbacks, and a new one would add a second handler. I still need to check that `onCloudChange` compares against the local prefs before writing, and doesn't just copy the value over. The helper for resolving objects by path also needs to reach a parent through a trailing `/..`, which some tests probably depend on.

The test drives the plugin the way the real one would, through `send Plugin changeCloudValue`, and then reads `prefs`. It pins three things. First, `llast` becomes 7 and stays 7 after a later 3 arrives, so the merge is a max, not last-write-wins. Second, a `LevelProgression` value of `0;2;3;True` produces an `l2` entry starting `0;2;3;`. Third, it produces `l3 = 0;3;0;True`, which probably means the following level gets unlocked.